The parts-change command and its helpers use placeholder local names such as num, list1, list2 and list4 for values that carry real meaning: the saved alignment index, the wire connections captured before a change, the machine IDs whose links were removed, and the route text links. Readers have to trace each variable back to its source to learn what it holds, which slows review and invites mistakes when the in-place and recreate paths are edited. Rename these locals to say what they contain, with no change in behaviour.

The parts-change routine reads a folder's saved alignment index into a local called num and then assigns it to createArg.AlignmentIndex. Further on it captures wire connections from ChangeParts_GetElConnects into list1 and the IDs returned by DeleteLinkFromMachineNumberLinked into list2. Both are then used on two branches: the in-place path hands them to SetElConnects and SetMachineNumberLinkedList with edit.ID, and the recreate path hands them over again with fEntity and fEntity.ID. The recreate path also builds list4 of RouteInfomationTextLinkData, fills it through ChangeParts_RemoveRouteInfomationTextLink and restores it with ChangeParts_SetRouteInfomationTextLink. None of these names tells a reader which data it is, and list1 and list2 especially are easy to swap at the two call sites.

The helpers have the same problem. DeleteLinkFromMachineNumberLinked keeps its result list in num. That is worse than generic, because num suggests a count while the variable is a List<uint> of entity IDs, gathered whenever a linkage item points back at fent.ID. In SetMachineNumberLinkedList, the new list created when a key is seen for the first time is also called list1. It holds entity IDs and has nothing to do with the list1 in the caller.

I'll rename each local after what it holds. num in the alignment code becomes alignmentIndex, list1 becomes elConnects, and list2 becomes linkedMachineIDs. In the helper I'll use the same name, linkedMachineIDs, so the value reads the same on both sides of the call. list4 becomes textLinks, and the helper's list1 becomes entityIDs. I considered renaming the methods too, or fixing the "Infomation" spelling in the type and method names, since the code invites that. Those are members that other code may reference, though, so changing them reaches beyond this file and belongs in a separate change. Pure local renames stay inside the method bodies and cannot change any signature.

The main risk is missing a use or crossing two names. list1 and list2 each appear on both the in-place and recreate branches, so I have to update all four call sites and keep each argument in its position: elConnects goes with SetElConnects, and linkedMachineIDs goes with SetMachineNumberLinkedList. I also need to confirm that no new name clashes with a local or parameter already in scope in these long methods. elConnects, linkedMachineIDs and textLinks must not already exist in that method, and entityIDs must not already exist in SetMachineNumberLinkedList. Existing names such as connectDatas, mnlLinkList and hitPoint are already in scope there. The compiler will catch any clash, but I want to choose names that avoid one in the first place.

Apart from the identifiers, nothing should differ. The order of calls stays as it is: connections and links are read before the change, route text links are removed before deletion, and everything is restored afterwards to edit or fEntity. The early return of an empty list when GetLinkedList is null stays too, as do the break after DeleteLinkageItem and the fallback to info.AlignmentIndex in GetInt32. The comments already describe the values, and they now match the names better.

Because behaviour does not change, no new test is strictly needed. If there is coverage for changing parts, it should still show the same results: wire connections, machine-number links and route text links land on the edited entity on the in-place path and on the new entity on the recreate path, and the alignment index saved for the folder overrides the one from the spot info. A check on DeleteLinkFromMachineNumberLinked returning an empty list for an entity with no links would also guard the rename in that helper.